In the language text-update code, some local names mislead or say nothing. The result of `updateControlTexts` is stored in a variable called `updated`, yet it counts keys that failed to apply. A comment has to warn readers about this. The parent walk in the tooltip lookup uses a cryptic loop variable. The names should say what the values hold, and behaviour must stay exactly the same.

At present the method stores the result of `updateControlTexts(control, texts, tooltips, true)` in `updated`. It returns true only when that value is 0. The comment before the return has to explain that `updated` counts failures, not successes. That is a sign the name is wrong: a reader who sees `updated == 0` would think success means nothing was updated. I rename it to `failed`. The comment then only needs to say that a single unapplied key makes the result false. The return condition stays `failed == 0`, so the boolean result is unchanged. The tooltip lookup walks from the control outward through `Parent` and checks for Form or UserControl. Its loop variable is called `crn`, and what that stands for is unclear. I rename it to `current`. The loop bounds, the type checks and the cast to ContainerControl stay as they are.

These are local renames only. No signatures change and no callers are affected. The related connector files get the same kind of cleanup, with clearer names for their foreach variables. No behaviour changes, so the existing tests should still pass. A small test that checks the return value for all-applied and one-failed key sets would confirm the semantics are preserved.